In the MWS configuration form, choosing a business that has no saved configuration file keeps the previous business's configuration loaded and the sales-order sync button enabled. That makes it possible to sync orders using another business's settings. Choosing a business without a file should leave no configuration and disallow syncing.

Right now, when a business is chosen, the form checks whether a file exists at the MWS file path suffixed with the business id. If it does, the form loads it into the static ConfigurationEntity, stamps BusinessId onto it and enables tsbSyncSalesOrder. If it does not, nothing happens. Because ConfigurationEntity is static, it keeps whatever the last business loaded, both in this form and across later instances of it, and the sync button keeps its state. So a business without a file quietly inherits the previous business's credentials.

I'm adding an else branch that sets ConfigurationEntity to null and disables tsbSyncSalesOrder, so the state always matches the chosen business. I also need to fix the summary on ConfigurationEntity and the inline comment, which currently describe the carry-over. Code that reads ConfigurationEntity elsewhere probably needs checking for null handling now that null is a reachable state. A test should pick a business with a file, then one without, and assert the entity is null and the button disabled.